The icicle spawning method in the IceRipple script is named SpawnIclcles, which is a typo. It makes the code harder to search and read. It should be spelled SpawnIcicles everywhere it is declared and called, and spawning behaviour should stay exactly the same.

Right now IceRipple declares a public method SpawnIclcles(Vector3 position, GameObject prefab, int offset). The formation loop calls it once per slot, after it computes formationPositions[i] and converts it to world space. Inside, a coin toss with Random.Range(1,3) decides whether prefab becomes prefabOriginal or the other choice. So the prefab argument is effectively ignored. I'm leaving that logic alone. The fix is only the spelling: rename the declaration to SpawnIcicles and update the call in the loop so they still match.

Because the method is public, anything else that calls it by name would break. That includes other scripts and SendMessage or Invoke strings, and scene or animation event bindings could also reference it. So I need to search the whole project for "SpawnIclcles" before renaming. I could keep the old name as a forwarding wrapper, but that would keep the typo alive. I'd rather rename outright and fix any callers I find. No behaviour changes, so the check is that the project compiles and icicles still spawn in the same formation.